Exported table cells lose the widths set in the source document. The cell width given in the source is thrown away, so cells in the output come out at some other width. The export should keep each cell's source width so tables look as the author laid them out.

Right now, while converting a table cell element, the code renames the Polish source attributes to HTML ones: "oid" to id, "odleglosc-akapitu" to cellpadding, "szerokosc-krawedzi" to cellspacing, and so on. The one exception is "szerokosc", which goes through VELVENEX_RemoveAnyAttribute. The comment claims the cell style built later supplies the width. Since the source value is gone by then, that style probably has nothing from the source to base the width on, so the author's widths are lost.

The fix is to treat "szerokosc" like its neighbours and rename it to "width" with VELVENEX_RenameAttribute, and to update the comment so it says the style reads the width from that attribute. I should check that the style-building code further down really reads "width" rather than some other name or a fixed value. I also need to know whether VELVENEX_RenameAttribute does nothing when the attribute is missing, since cells without a source width should stay as they are today. A test should pin down that a cell with "szerokosc" ends up with a matching width and that the old attribute name no longer appears in the output.